The panel-switching call on UIMainManager is spelled ChangePanelLaod, and the same misspelling recurs elsewhere (PropertyTopLableName, GetItemEquipedType). These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared and called, with behaviour unchanged.

In GameBootstrap, startup instantiates the UIMainManager prefab and then calls ChangePanelLaod(UIActiveState.MainGame) to show the main game panel. The method name is a typo for "Load". Many panels call it, and so does GameHost, which parses a state name and then calls Engine.Step. Fixing only the declaration would break every caller at compile time. So the rename has to cover the UIMainManager declaration and every call site: the menu panels' top buttons, the pet managers, the orb-buy path and GameHost. A compatibility alias with the old name would only keep the typo alive, and these are all internal callers.

I'll fix the nearby misspellings in the same pass, PropertyTopLableName and GetItemEquipedType, together with their declarations. Nothing should behave differently. The build compiling with no remaining reference to the old names is the real check. A test driving GameHost with a valid UIActiveState name should still switch the active panel.